The splice-armor panel gives the player no means to claim a finished task's reward. The tiles do not say which tasks are unfinished, which have a reward waiting, and which are already claimed. The only route to a reward is a direct server call with no UI behind it. Players need to see each task's state on its tile and claim a waiting reward by clicking the tile. The tile should also redraw as soon as the server confirms the claim.

At present the panel's task tiles hold only a background that carries the light-up effect, and the existing test claims task 0 by calling CServicesMsRefit.SendSpliceArmorGetReward(0) itself. I'm giving each tile a state label driven by ArmorStateList: 0 shows 未完成, 1 shows 领取, 2 shows 已领取. The background is lit for any non-zero state. Clicking a tile sends the claim only when its state is 1, so clicks on unfinished or already-claimed tiles do nothing. On opening, the panel draws the tiles and then plays the pending OnArmorOver light-up once, clearing it afterwards. The server confirms a claim by moving the task to state 2. That update already goes through InitSpliceArmorShow, so that method also redraws the tiles whenever the panel is shown. A closed panel catches up the next time it opens. I still need to check that the tiles' Tex children route their clicks to OnClickTask with the right index.

The test should open the panel through the push, then check two things: Task0 reads 领取 while Task1 reads 未完成, and the lit background's fill reaches 1. It then clicks Task0/Tex. After that it should check that the HUD red dot clears, that the label changes to 已领取, that progress stays at 1/6, and that the bag gains exactly two 10705 from reward 2401.